The test scenes lay out the same generic pieces in several places. ModesScene keeps its own New, Ui and Globals. EndingScene builds the dialogue box, the fade overlay and a character's bare shadow and triggers by hand. CampaignScene has its own MainCamera, Child and Line. Each copy drifts a little on its own: the chat avatars are fixed at four, and the Lang line lookup is written out inline. I want these pieces to live once with the shared scene parts, so every test file lays out the chat, fade, lines and bare bodies the same way.

SceneParts already holds the generic building blocks: New, Globals, MainCamera, the Parts name list and Part. Several test files still carry their own copies next to them. ModesScene has New, a Ui<T> that gives an object a RectTransform and a T, and a Globals that calls FirstScene.LayOutGlobals. EndingScene forwards New to ModesScene, has its own MainCamera, a Chat that builds "AvatarsChatbox", "ChatText" with TextShake and ShowProgressiveText, the two text panels and two avatar images, and a hand-built "UI_fade/FadeBG". CampaignScene has another MainCamera, a Child helper and probably its own Line. The duplication is why one file calls ModesScene.Globals while another calls SceneParts.Globals for the same thing.

I'll move Ui<T> into SceneParts unchanged, right after New, and add using UnityEngine.UI for Image and Text. Line(n) becomes a one-liner that finds "GlobalDataManager" and asks its LangRecords for the line, which is exactly what EndingScene.Say does inline. Chat takes the avatar count instead of hard-coding four sprites, so scenes that need a different number don't build their own copy. Fade takes a color and can put a RectTransform on FadeBG, because some stage probably needs the fade as a UI rect while the ending scene doesn't. I add the RectTransform before the Image. BareParts builds "shadow" with a SpriteRenderer and a default BoxCollider2D for each remaining name in Parts. That keeps the order tied to the Parts list Character relies on, rather than to a second hand-typed string array in EndingScene.

Another option is to keep the helpers in ModesScene and have the other files call through it. That only moves the coupling around, and SceneParts is already the place the other files are being pointed at with using static SceneParts.

Callers need updating. ModesScene drops New, Ui and Globals, and its tests call Globals directly. EndingScene drops its wrapper New, MainCamera and Chat, and uses BareParts, Line, Ui and Fade. EndingScene's callers of its own Chat() now pass the count, which for the ending is 4, matching the old sprites. CampaignScene loses MainCamera and probably Child, and its tests use Line and MainCamera from SceneParts. One thing to check is that an unqualified Globals inside EndingScene would resolve to EndingScene.Globals, which takes five arguments, so that call has to stay qualified as SceneParts.Globals.

The existing ending, campaign-menu and mode tests are the check. They should pass unchanged in what they assert: the chat types Lang lines, the fade stays black, and the characters find their triggers. If Chat(0) ever matters, it yields an empty sprite array, and that's fine.